Background music misbehaves after fades and around voice lines. A fade-out or fade-in never quite reaches its target, so it keeps running and overrides music or volumes set afterwards: a track started after a fade-out loses its volume, and a volume set after a fade-in does not hold. Starting music while the next scene's intro is still playing leaves the intro going. A voice line also lowers BGM and BGS from the BGM's volume and restores both to it, so BGS loses its own level. Each of these should behave as a player expects.

BgmFadeOut loops while both the loop and intro sources are non-zero, taking 5% off the remaining volume each frame. That never reaches 0 exactly, so the coroutine runs on and keeps cutting the volume of whatever plays next, even though PlayBgm resets the loop source to 1. BgmFadeIn has the same flaw. It loops until the volume equals fVolume, but Lerp only closes fFadeInTime of the gap per frame. If fVolume is above 1 the source can never reach it, because a source keeps its volume within 0..1. The fade therefore lasts until the scene ends and overwrites any VolumeChangeBGM call made in the meantime.

I will end both loops on a tolerance rather than an exact match: within 0.001 of 0 for the fade-out, and within 0.001 of Mathf.Clamp01(fVolume) for the fade-in. I could stop the old fade from PlayBgm instead. That would still leave a fade-in that never ends by itself, and a target the source can't hold, so the tolerance fixes the cause.

PlayBgm and BgmFadeIn also ignore a running intro. If corBgmIntro is still waiting, the intro source keeps playing and the wait can later start the old loop. Both will stop that coroutine, clear it and stop the BGM_INTRO source before they set up the new clip. Voice ducking currently scales from fBgmOriginalVolume, so BGS at 1 is pulled to the BGM's halved value and later restored to the BGM's level. I will keep a per-track volume from before the voice, indexed like tblAds up to VOICE, and lower and restore each track from that. How the ducking and restore code reads and writes that array still needs a careful look. The comment on VolumeChangeBGM should stop saying it feeds voice ducking.

The tests should pin four things. After StopBgm and enough frames, PlayBgm keeps volume 1. PlayBgm over the next scene's intro leaves only the new clip heard. A FadeInBgm at 0.03 toward 1 also stops the intro, climbs to about 1, and then lets VolumeChangeBgm(0.5) hold. With BGM at 0.8 and BGS at 1, each voice id ducks them to 0.4 and 0.5 and restores 0.8 and 1.